The loader's StoryLearn3Load method builds the audio URL with an extra, pointless pair of parentheses around the Mathf.Ceil group computation. The image line right below it builds the same kind of path without them. This inconsistency makes the two otherwise parallel lines harder to compare. Tidy it so both lines read the same way, without changing the URLs or keys that get requested.

In StoryLearn3Load, the audio entry's URL puts parentheses around Mathf.Ceil(GlobalData.LearnZuId / 5f) right after the "gushi/mp3/" string. It is the only spot where this is done. The cache key on that same line, and both the URL and key on the image line, concatenate the Ceil result directly. Those parentheses group a single method call, so they do nothing. String concatenation evaluates the call the same way with or without them. The second term, GlobalData.LearnZuId minus (group − 1) × 5, needs its parentheses because it is arithmetic inside a concatenation chain, so those stay.

I'll just drop the redundant pair so the audio line matches its neighbours. I considered pulling the group and index into local variables, the way the Game1 cleanup does with learnDay and group. That would tidy this whole method, but this pass is a minimal readability fix that keeps the resulting strings the same. The files change alongside this one carry similar cosmetic renames and inlining. Behaviour must not change. A quick check for LearnZuId values such as 1, 5 and 6 should show the audio URL and the "storyMp3…" key coming out the same as today, e.g. "1_1_5.mp3" and "2_1_5.mp3" style names.